In the main window, the predicate that enables the print, send-ZPL, export-to-PDF and delete-orders commands is named as if it were about printing. All it actually checks is that the window exists and at least one order is selected. This is misleading, especially for Delete Orders, and it invites someone to add print-specific conditions that would silently change when deleting is allowed. Rename the predicate so its name says what it checks. No command should behave any differently.

Today `CanPrint(MainWindow wnd)` returns true when `wnd` is non-null and `wnd.ViewModel.Selection.Count > 0`. It is the can-execute predicate for `PrintLabelsCommand`, `SendZplCommand`, `ExportLabelsToPdfCommand` and `DeleteOrdersCommand`. Nothing in the body relates to printing: there is no printer check and no check of label state. The name only fits three of the four commands, and it fits them loosely. Deleting orders has nothing to do with printing. If someone later tightens `CanPrint` with a printer-configured check, deletion would be disabled without anyone meaning to.

I am renaming it to `HasSelectedOrders`, which describes the condition exactly, and pointing all four command declarations at the new name. I considered splitting it into separate print and delete predicates. I am not doing that: the logic is identical, and duplicating it adds nothing until print really needs extra conditions. At that point a dedicated print predicate can be built on top of this one. The body stays the same, including the null guard. It stays private static inside the `#region print` block for now, although the region placement is a little off.

The method is private, so any other references should be in this class, but I still need to search for `CanPrint` across the project. The build will catch direct calls. It will not catch a string reference somewhere else. No behaviour changes, so a test only needs to pin down that the four commands are disabled when the selection is empty and enabled when at least one order is selected.